Vendor screens need the count of vendors located in a geographic area, so that the authorization slots still open can be shown. Administrators also need a way to save an edited geographic area together with its counties and zip codes. Today the client-side proxy for the vendor data service offers neither operation.

The proxy class is a thin pass-through. Each member implements a method of Model.IVendorDataService and forwards the call unchanged to Service, as InsertOrUpdateGrocerySupplier does. The interface is gaining two operation contracts: one returns how many vendors are in a geographic area, and one saves an area with its definitions and returns it as saved. Because the class implements that interface, it will not compile until it supplies both members. The model's GeographicArea.GetNumberOfVendorsInGeographicArea and Save reach the proxy through DataServicesFactory, so they fail without it.

I keep the same forwarding shape and add no caching or validation here. How vendors are counted (the interface says by the zip code of their current physical address) and what the save returns are the service's job. The server-side implementation of both operations probably still needs a look. A test should check that both calls reach the service with the ID or area passed in and return its result unchanged.